Several operations in the models layer report failure even when they finish cleanly. Examples are saving device position details along with the tree, updating device positions from a point cloud, and adding a device position or a coordinate frame. Callers that check the returned error code therefore treat good work as an error. Report copying has a related gap: the object list of the source report is not carried over to the new report the way its HTML and table lists are. I want each of these operations to return success when it completes without an exception, and a copied report to keep its objects.

Each of these methods keeps a retCode that it returns at the end and sets inside a catch block for exceptions. In the device-position save paths, the point-cloud update path, the device-position add path and the frame overload that calls Hoops.VisualizeUtilities.AddFrame with coord3D, the try block does its work, logs, and exits without ever setting retCode to ErrorCode.MP_TASK_SUCCESS. Whatever value retCode starts with is what gets returned. That starting value is probably a failure code, which would explain the symptom, but I still need to check the declarations. The report-copy method already sets success. However, it assigns only ReportHtmlList and ReportTableList to the new entry from ReportsContainer.GetData(newReportName), so ReportObjectsList is dropped.

The smallest fix that matches how the report-copy method already works is to set retCode to success as the last real step inside each try block. In the save paths I place it after SaveDevicePositionDetails and SaveTreeDetails and before the debug log. In the add paths I place it after the info log or after the frame is visualized. If any earlier call throws, the catch still overrides the code, so failures keep being reported. I could make success the initial value instead, but that would hide any future early exit that forgets to set a failure code. For the copy, I assign ReportObjectsList the same way as the other two lists. That keeps the same reference-sharing behavior the comment describes.

Tests should call each of these methods with valid inputs and assert that the result is MP_TASK_SUCCESS. They should also force an exception, for example with a bad device name or path, and assert that a failure code is still returned. A report-copy test should check that the new report's ReportObjectsList matches the source's. I should also look at callers that may have worked around the always-failing return.